The MQ connector code has misspelled local variable names that make the message-return paths hard to read and search. `retutHttpMsg` is a typo for "return HTTP message", and `routKey` is a clipped form of "routing key". The same misspellings appear in the sibling MQ class, so anyone reading or grepping across these classes trips over them. I want these locals to have clear, correctly spelled names that match across the MQ classes, with no change in behaviour. The HTTP bodies, the queue binding and the published messages must stay exactly as they are.

In this connector, two methods build the JSON for a returned message. Each serializes the Base64-converted `mqMessage` into a local called `retutHttpMsg`. In the first path that string is stored on `returnMsg.MqMessage` and then used to build the body of the `clientmessage/privateapi/clientapp/v2/message` POST. In the second path it feeds the `clientmessage/privateapi/clientapp/tax/print` POST. Both paths pass it through `Encoding.Default.GetBytes` and then decode it as GBK before adding it as the request body. The MQ branch builds `routKey` as the configured `Nsrsbh` plus `"_KEY"`. It uses that same variable for `QueueBind` against the configured exchange and again for `BasicPublish`.

Nothing here is broken at runtime. The problem is readability. "retut" reads like a typo, and "rout" could mean route or routing. Both names hold values that are central to how the message is delivered, and the sibling class in the MQ namespace uses the very same misspellings. I'll rename them to `returnHttpMsg` and `routingKey` in both classes. Doing both at once keeps the two parallel implementations readable side by side. It also means a search for the routing key finds every use. Related cleanups of local names elsewhere in the codebase are in the same spirit.

I'm limiting this to a plain rename of locals. Extracting a helper for the repeated serialize-and-encode step would be tempting, since the two HTTP paths look alike. That would mix a structural change into what should be an obviously safe readability pass. I'm also leaving the Encoding.Default-to-GBK handling exactly as it is. The sibling class already notes that this only comes through unchanged when the system code page matches GBK. That deserves its own look rather than being folded into a rename.

The main edge case is scope. Both names are method locals, declared with `var` inside their respective blocks. Each method gets its own `returnHttpMsg`, so there is no collision. Every reference must move with its declaration, though. In the MQ path the key appears at the declaration, in `QueueBind`, and later in `BasicPublish` after the properties are set up. Missing that last reference would either fail to compile or, worse, bind to something else if a similarly named field existed. I should check that no field or parameter named `returnHttpMsg` or `routingKey` already exists in these classes to be shadowed. Strings sent over the wire, such as the `"待回传"` status and the endpoint paths, must stay byte-for-byte the same.

For verification, the build has to succeed first. Beyond that, a test worth having would capture the request body sent on both HTTP paths and confirm it equals the serialized Base64 message after the same encoding round trip. It should also confirm `returnMsg.MqMessage` holds the pre-encoding JSON. On the MQ side, it should assert that the routing key passed to `QueueBind` and to `BasicPublish` is the same `{Nsrsbh}_KEY` value.